The dog-park tests place the player dog next to a frog, flower or human in several slightly different ways. Some tests build a position with a hard-coded ground height of 0.64 and then teleport. Others teleport first and then overwrite the transform's Y with 0.64 in a second statement. The duplication makes the tests harder to read. It also lets the ground height drift between call sites. I want one clear way to say "put this dog on the ground at this spot," used the same way in the frog, flower and human tests, with no change to what the tests check.

Today each test repeats its own ground-placement recipe. In one frog test the code computes dogPos, then calls Teleport(Player, new Vector3(dogPos.x, 0.64f, dogPos.z)). In the pond-frog, grab and flower tests the code calls Teleport with the offset position as given, then assigns Player.myTransform.position again with Y forced to 0.64f. The human tests' NearHuman builds a vector p and passes its x/z with 0.64f. These are not quite the same. The two-step form moves only the transform after Teleport has run, so whatever Teleport does beyond setting that transform does not see the corrected height. The single-call form hands the right height to Teleport from the start. That is the cleaner behaviour, and it is the one I want everywhere.

So I'm adding a small helper in ParkHelpers next to Teleport and Flat. It takes a DogSphere and a Vector3, and it forwards to Teleport with the x and z of the position and Y fixed at 0.64f. I could instead have made Teleport itself clamp Y. But Teleport is still called with explicit positions elsewhere, for example Teleport(Player, new Vector3(-20f, 0.64f, 20f)) right after the pond frog flees. Changing its meaning would be broader than I want. A separate name also states intent: "stand here" versus "move exactly here."

Every call site then becomes a single StandAt call with the same horizontal offsets as before: -2.5, -6 and -1.5 along x for the frogs, -4 for the flower, and the distance parameter for the human. Because the horizontal positions don't change and the height is still 0.64, the existing assertions pin down the behaviour: the frog flees, pondFrog reacts to Bark0, the frog is grabbed with Mouth0, and the flower top collider gets enabled. If any of them regress, the single-call teleport behaves differently from the old two-step form, and I'd need to look at what Teleport does beyond setting the position.